The integration library's types now live under BarTender.Services.Integrations instead of Seagull.Integrations. The builder's document view model still names IntegrationFile by its old full namespace, so it no longer builds. Save and Save As must keep working unchanged against the relocated types.

Right now SaveDocumentCore takes a Seagull.Integrations.IntegrationFile. The Save As path writes the document's MainIntegartionFile to XML and reads it back with Seagull.Integrations.IntegrationFile.FromXML to get a separate instance. It then sets SourcePath on that copy and gives it new GUIDs. Both references spell out the full namespace. Swapping using directives, which is enough for most other files in the builder, does nothing for these lines, so they have to be rewritten to the new namespace.

I qualify them with global::BarTender.Services.Integrations. This code sits inside Seagull.IntegrationUI.Builder.Main.ViewModels. A bare BarTender would be looked up through the enclosing Seagull namespaces first, and if any of them holds something called BarTender, it would bind to the wrong thing. Anchoring at the root avoids that lookup problem. It also keeps this file as explicit as it was, instead of adding a using directive that might make IntegrationFile ambiguous with another type. The rest of this file, and any XAML or reflection-based references to the old namespace, still need a look.

A test should confirm the project compiles. It should also confirm that Save As still produces an independent copy with the chosen SourcePath and fresh GUIDs, and that plain Save behaves as before.